The "new" badge on the mercenary button (Button6/new_mc) is wrong when there are several mercenaries. If one mercenary has something new but the last one checked has nothing, the badge disappears. It should stay lit as long as any mercenary has something new.

The test adds a mercenary with roleId 2 and prof 1002 to RoleModel. It then dispatches equip commands and checks the new_mc badges. The bug shows up with a second mercenary that is checked last and has nothing new. The badge refresh probably loops over roleInfos and assigns the badge state once per role, so the last role's false overwrites an earlier true. The code that sets Button6/new_mc still needs a look. The fix there should OR the per-role result across all mercenaries, or stop at the first one that has something new. It should not just set the badge from whichever role was evaluated last.

To cover this, I add an archer RoleInfo with roleId 3, type 2 and prof 1003 after the existing mercenary, so it comes later in the list. The existing assertions on mercenaryNew must still hold, which pins down that the archer cannot clear the badge. At the end, the test removes the archer from roleInfos along with the mercenary, so later tests start from a clean model.